Several files across the controllers, data access and API layers carry using directives for namespaces they no longer need, and one controller field qualifies BLLTeam with a redundant "BLL." prefix. The wanted outcome is tidy, consistent imports, so files are easier to read and the project builds without stale dependencies.

This controller imports PrisaLio.BLL.Models, PrisaLio.BLL.System and PrisaLio.Models, but nothing in the parts I am changing appears to use them. The bllteam field is declared as BLL.BLLTeam even though PrisaLio.BLL is already imported and the initializer uses plain BLLTeam. The inconsistency is harmless but noisy, and the stale imports probably survive from older code. I intend to drop the three directives and write the field type as BLLTeam, matching the bLLProjectWorker and bLLCurrencyList fields beside it. Before I remove each directive I still need to confirm that no remaining type in the file resolves through it.

The same cleanup applies elsewhere. Other controllers drop PrisaLio.BLL.System, APCommonConfigHandle or PrisaLio.Models. Data access files drop PrisaLio.Common or PrisaLio.Model.MyModel. API upload files drop PrisaLio.APP_Utility, and one of them also drops PrisaLio.Config. No behaviour changes, so there is nothing to unit-test. The check that matters is a clean build, with no ambiguous or missing type errors and the ajax dispatch through MethodInvoke left as it is.